Two problems in the image tools. In Batch Convert, the entry scope ("Selected entries" or "Every" entry in the pod) and the palette choice do not act as separate questions. Picking one can silently clear the other, so a user who selects one image but asks for the whole pod may get only part of what they asked for. Separately, going back to an image already previewed should show that image's own path and description, not whatever was shown last. Both choices should hold independently, and the preview label should always match the entry shown.

Right now BatchConvertForm adds _scopeSelected and _scopeAll straight into the shared content layout, and later adds _paletteDefault and _paletteOwn to the same container. WinForms radio buttons uncheck every sibling radio in their parent, so those four act as one group. Because of this the scope and palette choices fight each other. The form checks _scopeSelected when there is a selection, then forces _paletteOwn when there is no usable default ACT, both before those radios are added to content. A user who clicks "Every…" and then touches the palette loses the scope again. The current test never catches this. It only converts GRASS, the selected entry, and waits for GRASS.act, and the broken grouping probably still produces that output.

The simplest fix that keeps the form's layout is a small helper that puts each pair of radios in its own top-down FlowLayoutPanel, with auto-size on, no wrapping and no margin, and adds that panel to content. I could turn off AutoCheck and manage the checks by hand, but that repeats what the framework already does once each group has its own parent. I create the group before setting the initial Checked state, so the default is set inside the container it belongs to. The forced _paletteOwn case then only affects the palette pair. The same sibling-radio rule matters in AddFolderForm: when a remembered custom folder is restored there, the radios aren't in Controls yet, so I also clear _pick explicitly.

For the preview, I want to confirm that coming back to a cached image refreshes the description label as well as the picture. If only the bitmap is reused, the label probably still shows the previous entry. I'll check the caching path when I'm in that code.

The tests should pin down both behaviours. In the preview test, a pod holds GRASS and SKY. The test selects GRASS, then SKY, then GRASS again, and checks that the label beginning with ART\ starts with ART\GRASS.BMP. The double-click and enlarge checks then still have to work from the cached picture. The batch test, renamed for the chosen scope, keeps GRASS selected but clicks the "Every" radio after ticking BMP, TGA and RAW + ACT. It waits until the output folder holds ten files, since SKY may finish after GRASS. It then expects act, bmp, png, raw and tga for both images, plus the existing GRASS.png pixel check.